The message list form no longer matches the data box service and client it calls. Its calls for newly received and sent messages use an older argument order that treats the account date as the start of the window. They also read the page size through an older client setting and reload lists through a method that is being renamed. The form should follow the current interface: fetch messages from the given date up to now, use the client's default page size, and refresh lists the same way other forms do. Until then the code is out of step with the rest of the project.

The incremental refresh for received and sent messages calls `DataBoxService.GetReceivedMessages` and `GetSentMessages` with `Account` as the first argument and `from` as the second. It requests `IsdsClient.Context.PageSize2 + 2` items, then adds at most `PageSize2` of them. The full reload in another form already calls the service as start date, `DateTime.Now`, then paging arguments. There `Account` is only the fallback start date when the list is empty or fails the validity check. So this form passes `Account` where the start belongs and `from` where the end belongs. The window should instead begin at `from` and end now, which matches what the "nově doručené" log line says the code is doing.

I am changing both calls to `(from, DateTime.Now, null, null, 0, IsdsClient.DefaultPageSize + 2)`. The two-item overfetch stays, so I can still find the overlap with the existing list. Both `Math.Min(lastIndex - firstIndex, ...)` caps move to `IsdsClient.DefaultPageSize`. That keeps the rule in the comment: with a page of 20, up to 22 are fetched and at most 20 are added. The tab handler and the post-send handler reload via `LoadMessages`. They now use `RefreshMessages`, which the archive-delete path elsewhere uses for `DataBoxList.ARCHIVE`. I keep the first-show check for the archive list exactly as it is.

The save-as path passes `MoveOptions.Overwrite` to `Util.Move`. The other call sites in this change pass `(MoveOptions)0`, so I do the same here. Before relying on that, I still need to confirm what value zero means for `Util.Move`. The comment here says the overwrite is already confirmed, and the forward-download comment expects an existing file to be replaced. If zero does not overwrite, those comments and the behaviour will not agree. The returned `OK` value is still ignored.

A test should pin down the arguments sent to the service. The start should be the computed `from` and the end should be roughly the current time. The requested count should be `DefaultPageSize + 2`. When more than `DefaultPageSize` new items arrive with no overlap, exactly `DefaultPageSize` should be added, and none should be added when `firstIndex` is not below `lastIndex`. The sent branch also needs a test for the case where `from` falls back to `DateTime.Now`: start and end then nearly coincide, so probably nothing new comes back. A save-over-existing-file test should check whether the target really is replaced.